Several local variables in the desktop statistics and records views have names that are misleading or meaningless, such as "reset2" for the clear-filters button. We want them renamed to say what they hold, so the layout code is easier to read and maintain, with no change in behaviour.

In the usage rows rendering, when no abilities match and either MinimumValid is above zero or the search needle is not empty, I build a button labelled 清除筛选. Its handler zeroes MinimumValid, empties Search and statisticsSearch, and re-renders the rows. The button is stored in a local called reset2. That name says nothing about its purpose and hints at a first reset button that may not exist. The comment above already calls it the clear-filters button, so I rename the local to clearFilters. The handler, the centred alignment and the point where it is added to content stay exactly as they are.

This is part of a wider naming cleanup across the views: marker, toggle and playerMargin become playerColumn, kdaColumn and remainingWidth; identity becomes nameCell; playerId becomes steamId. None of this should change behaviour. The useful check is that everything still compiles and the clear-filters button still appears and resets the filters as before.